When an entity property is null, the Oracle mapper binds it as a plain null. The parameter is then left unset instead of writing a database NULL, so an update or insert that should store NULL for an empty field does not do so. Null properties should reach the database as NULL.

Right now the Oracle parameter builders copy the getter's result straight into the parameter's Value. That happens in the one that binds by property name, and in the two that take an explicit name, including the one with a direction. A null getter result stays a CLR null, and ADO.NET treats a null Value as "not set" instead of as a database NULL. So an action like updating a column from a property the caller left empty does not bind NULL. The comment in the property-name builder even says no DBNull conversion is done there.

I'll coalesce each getter result to DBNull.Value in all three places. Non-null values pass through unchanged, and the OracleType from typeMap stays the same. Doing this at each assignment is simpler than changing the getters, which serve other callers. The SQL Server mapper has the same gap and needs the same fix.

Tests should run an update that sets a column from a null property, then read it back and expect DBNull. A later statement queued in the same Execute should still apply.